In the numeric text box, once the text becomes something that isn't a valid number (other than a lone "-"), every key press is swallowed. The user then can't even backspace, delete or move the caret to fix the text. Editing and navigation keys should always work.

The key handler parses numberbox.Text with decimal.TryParse. If parsing fails, the text is non-empty, and the text isn't just "-", it sets e.Handled and returns. That check runs for every key, so once invalid text gets in (for example by paste, or by something the filter later lets through), the box is locked. Backspace, Delete and the arrow keys are blocked along with digits, and so is Tab, so focus can't leave by keyboard either.

I'm putting an early return for Back, Delete, Left, Right, Up, Down, Home, End and Tab before the parse. These keys can only remove characters, move the caret or move focus, never insert them, so letting them through can't add bad input. Loosening the parse condition itself would let new characters in, so I'm not doing that. I'm also updating the comment to mention the exemption. A test should put invalid text in the box and check that Backspace and Delete are not handled while a digit still is. It should also check that a lone "-" still accepts digits.